The keyboard test covers only valid camera numbers. It never checks what happens when a user keys in a number that no camera has. The displayed camera should stay as it was, and the keyboard should count an error. This guards operators against a blank or wrong pane after a typo.

The test drives an IntuiWorkstationKeyboard through Press calls. It checks that selecting a camera puts the right ICamera into space[1] and space[0], and it checks MonitorGroupNr, MonitorNr and LogicalNr. Nothing exercises a camera number that resolves to nothing. So if the keyboard cleared the pane or swallowed the mistake without signalling it, no test would notice. I want to pin the expected behaviour, which is that the pane keeps yard and Errors becomes 1.

I'll extend the same test and not write a new one, because the state it has already built (yard shown in space[1], a known error count) is exactly what I need to compare against. I'll press Digit9, Digit9, Camera, on the assumption that 99 matches no configured camera; the setup probably confirms that. Asserting Equal(1, Errors) also checks that none of the earlier valid steps counted as errors. This stays test-only as long as the keyboard already exposes Errors; that still needs a look.